Mines are the only projectile prefab in Prefabs that does not go through the scene's ObjectPoolManager. Every mine laid is a fresh instance, so mine-heavy play keeps allocating. Mines should be pooled and reused like lasers, missiles and the other shots.

Right now Prefabs finds the ObjectPoolManager and registers an ObjectPool, starting with pooledAmount 0 and an empty list, for laser, heavyLaser, spray, flame, torpedo, missile, miniMissile and megaMissile. It deliberately skips the ProjectileMine. The comment gives the reason: a mine that has exploded once never explodes again. That reasoning only holds if mine state is never reset. The right fix is to make a reused mine re-arm correctly, not to keep creating new ones. Adding mine to the same array is a one-word change, and the outdated part of the comment goes.

The real work is elsewhere. ProjectileMine probably keeps a flag marking that it has exploded, or armed or triggered state, set once in Awake or Start. That state has to be cleared whenever the pool hands the mine back out, probably in OnEnable or in whatever reset hook the other projectiles use. I still need to check that, and also how mines are spawned and despawned so they return to the pool rather than being destroyed. A test should lay a mine, detonate it, lay another taken from the pool, and confirm the second one explodes.